Each game listed on the multiplayer LAN page shows only its host name and player count. That makes it hard to tell apart games on different machines with the same host name, or to know which address you are joining. Each row should also show the game's network address.

LanGameRowController receives a uri along with the host name, the current player count and its owner. It writes only the host name into hostNameText and "Players: {currentPlayers}" into playersText. The address is already present when the row is set up, but it is never displayed. So the fix is mostly about showing it, not about fetching anything new. I'll add a serialized TMP_Text field for the address next to the other two and fill it from uri.ToString() in the same setup method. I'm choosing a separate label over appending the address to the host name text because it keeps the layout and styling independent. I'll also update the summary comment to mention the address.

Because the field is serialized and defaults to null, any prefab or scene that builds these rows has to wire it up. Otherwise setup will throw on a null reference. The code that builds rows through Engine.SetField needs a matching "addressText" label. Any prefab probably needs the same, so that still needs checking. A test should check that the address label shows the uri's string form.